In the grid settings dialog, if I set the font size (say to 12) and then click a column in the visible-columns list, my size is reset to the stored one. Pressing OK loses my choice. The font I set should survive picking a column.

Right now the font size and font family controls are filled from m_settings, or from Program.g_FormaGlowna's font when FontSize is -1 or FontFamilyName is empty. This happens in the code that refreshes the per-column controls, which is probably the listBoxVisible selection handler. So every column pick overwrites numFontSize and cmbFontFamily with the stored values, and OK then saves those instead of what the user typed. Font size and family are settings for the whole list, not for a column, so they do not belong in that refresh.

I will move both blocks into the dialog's setup, right after cmbFontFamily is filled, so they run once. The block has to come after the family items are added, or SelectedItem has nothing to match. The -1 and empty-name fallbacks stay as they are. The test sets numFontSize to 12, selects index 0 in listBoxVisible, and checks that FontSize comes back as 12f.